When I create a new country in the geodesy configuration, add a Transversal Mercator zone to it, and then edit that user-defined zone to change one of its parameters (for example the false easting), saving should ask me only for a new zone name. The datum field should not be editable, and the prompt should use the message for that case. The original zone row should stay, with the edited parameters saved as a new row under the new name. This path needs to behave correctly and be covered by a test so it does not regress.

The existing editor test opens the geodesy configuration from the main form's toolbar. A timer-driven dialog watcher answers each form that appears: it names a new country in FormSelec_1, and when FormEditCalGeo opens it fills a full Transversal Mercator row inline. That row is zone Z30, WGS84 ellipsoid, central longitude 3 W, false easting 500000, scale factor 0.9996, datum WGS84, zero shifts. It then presses Guardar. Afterwards the test reloads the table, restores the ini, and reloads the project's geodesy. That covers creating a row, but nothing covers editing a user row that already exists.

What I want to pin down is the edit path. Once a user row exists and someone changes a zone parameter, saving should not silently overwrite it, and it should not let the datum be retyped. It should open FormcambioZonaDatum with the label text from leeretiqueta("edit_CalGeo", "frase13"), keep textDatum read-only, and accept only a new zone name. The expected result is two rows for the country: the untouched Z30/WGS84 with 500000, and the new Z30 bis/WGS84 with 400000. Whether the production side already chooses that prompt and that read-only state correctly needs a look. If it does not, that code has to be adjusted alongside this test.

To drive the new scenario I need the same TM row filled twice: once in the old test and once while the new country is being created. Copying that block again would be noise. Instead I lift it into a private RellenarTM(d As Form) that casts to FormEditCalGeo, fills everything, and presses Guardar. The old test then just calls it. I'd rather keep the exact values unchanged than parameterise the helper, since both tests want the same base row and the edit only touches textFalsoE.

The watcher in the new test has to tell apart the two times FormEditCalGeo appears. During country creation TipoUso is "creandopais", so that branch calls RellenarTM. Otherwise it is the edit, and it sets textFalsoE to 400000 and saves. Form_configGeodesia shows up more than once, so I count visits. On the first visit I press Button_NuevoPais, select "Editolandia" in ComboPais, and press EditProyec. Every visit ends with Button_Cancelar so the dialog closes. When FormcambioZonaDatum appears, I record labRotulo.Text and whether textDatum is editable, type "Z30 bis", and accept. Any other dialog goes to Contestar. I use a distinct country name, "Editolandia", so rows from this test cannot be confused with the other test's "Pruebalandia".

For the assertions, I gather the rows added past totmattablaori up to totmattabla. For each I combine column 1 (country), columns 5 and 18 (zone and datum) and column 11 (false easting) into one string. Then I check that both the original and the new row are present. The label must match frase13, and the datum must have been read-only. Using Contains rather than an exact list keeps the test tolerant of row order.

Cleanup matters because the test writes the user table. I stop the timer in its own Finally right after the click, so a failed assertion can't leave it firing into later tests. The assertions sit in a second Try whose Finally deletes Geodesica2.tab and calls cargar_tabla(), so the next test starts from the shipped table.